The event dispatcher members are moving to a form that can no longer be called directly like a method. The cast-preview coroutine and the other call sites must still compile and fire the same show-card and dismiss-fullscreen events at the same moments.

Today `DoAnimatePreCast` calls `fullscreenEventDispatcher.OnShowCastedCardFullscreenEvent(_playerId, card.Id)` with plain call syntax. It then yields on `CoroutineUtility.WaitForUserInput(0.15f, 5.0f)` and calls `OnDismissFullscreenEvent()` the same way. The dispatcher fields are probably becoming event objects, such as UnityEvent-style types, that only fire through `Invoke`. With that, these call sites stop compiling. The same pattern shows up elsewhere: `OnCastCard`, `SetPlaneswalker`, `onEndTurn` and `OnQuitGame` all get the same treatment. Other unseen call sites still need a pass.

I'll switch each call to an explicit `.Invoke(...)` with the same arguments and keep the order and wait values unchanged. That is the smallest edit that matches the new member type and keeps every call site uniform. Adding wrapper methods on each dispatcher would only add indirection. I'm not adding null guards here. Existing checks, such as the one on `OnQuitGame`, are probably meant to stay as they are.

A test should pin down three things: the show event fires once with the player id and card id, the dismiss event fires after the wait finishes, and both fire in that order.